Reading license text has two problems. Characters that appear before the opening brace are picked up with the content, so the same block parses differently depending on its surroundings. A license with no signature makes verification throw on Mono instead of simply failing. Both cases should give clean, consistent results.

The character-collecting loop walks the text and stops at '}'. It appends any character found in `alphabet`, whether or not the opening marker has been reached yet. The `start` flag probably gets set when the opening brace is seen. It already exists, but the append does not check it. So stray letters or digits in a header or preamble end up in the extracted data. Checking `start` on the append is the smallest fix and matches what the loop already tracks. I would rather do that than trim the input beforehand.

In the verification step, `deformatter.VerifySignature(dataHash, sign)` is called even when `sign` is empty. Mono's verifier throws in that case rather than returning false. Short-circuiting on `sign.Length > 0` makes a missing signature simply fail, and it avoids wrapping the call in a try/catch that could hide real errors. I should still check whether `sign` can ever be null there. Tests should cover two things. Text with extra characters before the brace should parse the same as clean text. An empty signature should return false without throwing.